The profile tests carry a standalone test, AccountFactsShowTheUtcOffsetOfTheMembersTimeZone, that spins up its own web API stub, two browsers and two host connections just to check the UTC offset shown in account facts. This duplicates the setup of the existing visitor profile test and slows the suite. The offset checks, for both the owner's own account facts and what a visitor sees, should be folded into the existing visitor profile scenario. The separate test should go away, with coverage of the time-zone offset kept intact.

Right now there are two tests that both set up an owner and a visitor. The larger one has the owner save public visibility, change the call sign to "Nova", create a community, and check what a visitor sees through "users.profile" and "users.social". The smaller one, AccountFactsShowTheUtcOffsetOfTheMembersTimeZone, starts its own WebApiStub, two browsers and two HostConnections. It signs both in, has the owner patch preferences to locale "zh" and timeZone "Asia/Tokyo", then asserts utcOffsetMinutes is 540 in "personalProfile.readAccountFacts" for the owner and in "users.profile" accountFacts for the visitor. That second setup repeats the first and buys nothing extra.

My plan is to move the "profile.patchPreferences" call into the larger test, placing it after the call-sign update and before the community is created, so the owner's time zone is already set when the visitor reads the profile. Next to the existing check that lastOnlineDay is not null, I'll assert utcOffsetMinutes is 540 on the visitor's seen payload. Right after that I'll have the owner call "personalProfile.readAccountFacts" with a null payload and assert 540 under payload.facts. Then I'll delete the separate test. I prefer this to keeping the small test and only sharing a setup helper, because the larger scenario already holds everything the offset checks need.

One ordering point matters. The patch has to run before the visitor's read, or the offset could still reflect whatever the default time zone is. Placing it next to the other owner edits covers that. Asia/Tokyo works well as a fixture because it has no daylight saving time, so 540 stays the same all year. The patch also sets locale "zh". Later assertions in the combined test, such as relation "none" and the error codes for unknown and empty userIds, probably don't depend on locale, but that needs a look in case any of them compare localized text.

The combined test should pin down the same two facts as before: the owner's own account facts and the visitor's view both report an offset of 540 minutes. It should also keep all the visitor-profile assertions it already has. No production code changes are needed.